A sprite animation with a fixed number of runs ends too early when the game updates faster than the sprite's frame rate, because one pass through the last frame is counted several times. Each run should count exactly once, so a two-run sprite really plays twice.

Right now Update works out the frame index from Time.time times framesPorSegundo and takes it modulo frames.Length. Whenever that index equals the last frame, it either sets fin (if ejecuciones has reached numMaxEjecuciones - 1) or adds one to ejecuciones. At 60 updates a second and a lower sprite frame rate, the last frame stays on screen for several updates in a row. Each of those updates adds to ejecuciones, so the limit is reached during the first run.

The count should only happen on the update where the last frame first appears. I can find that without new state: I compute the raw index for the previous update from Time.time - Time.deltaTime and compare it with the current raw index, before taking the modulo. A stored last-index field would also work, but it would need initialising and would have to stay in sync. The subtraction keeps Update free of extra state. Both the fin branch and the ejecuciones branch need the new-frame check. A test at 60 frames a second should show that a two-run sprite is still enabled after its first run and disabled after its second.